Table cell layout code, and the other layout elements it cooperates with, use names that say nothing about what they do. One is the method that reports an element's widest unbreakable content. The other is the call that copies an element's lines during cloning. Readers cannot follow how cells measure their minimum width. I want these named descriptively and consistently across all element types, with layout behaviour unchanged.

In TableCellElement, the override `__nafb525ebca6eb50df58adaee` computes the cell's minimum width. It walks each line's elements, asks every child for the same measurement, joins runs that have no space between them, and lets a larger fixed non-percentage CSS width win. The clone method copies `Lines` through `avcn()`. Neither name tells a reader that one returns a max non-breakable content width and the other makes an independent copy of the lines. I'm renaming them to `GetMaxNonBreakableContentWidth` and `Clone`. This does not change what either one does.

Because these are overrides, the base declaration and every subclass override must change together, along with every call site. That covers the paragraph, container, media, table and embed elements. One table-related element uses a third name, `CalculateMaxNonBreakableWidth`, which probably should be unified under the same name; its base needs a look. I'm also taking `avvw` to `GetColumnCount` while I'm there. The build should confirm that every override still binds. Existing layout tests should show that measured widths and cloned line sets are unchanged. In particular, a clone's lines must stay independent of the source element's lines.